Some methods in the desktop window code put a value into a local variable and then return it or assign it on the next line, and nothing else uses that variable. The popup placement methods and the settings XML assignment read more awkwardly than they need to. The wanted result is simpler code that behaves exactly as before.

In this file, GetDropDownSubmenuPopupPlacement builds a single CustomPopupPlacement into defaultPlacement and then returns it. The Point is (sizeTarget.Width - sizePopup.Width, sizeTarget.Height), so the popup sits below the target with its right edge aligned to the target's right edge. Further down, the settings code formats an XML string with the escaped strHomeURL into strXml and then assigns it to settings.XML. Both locals are used only once, so each is extra reading with no benefit. I will return the array directly and assign the formatted string straight to settings.XML. I keep the SecurityElement.Escape call and the InvariantCulture format so the XML output does not change.

The other window class has the same placement method with a ttplaces local, and I want it cleaned up the same way so the two stay consistent. I am keeping the explanatory comments. Behaviour should not change, so a test should check that the returned placement Point is still (target width minus popup width, target height). It should also check that a HomeURL containing '&' still produces escaped XML.